OTA codeplug files do not carry the codeplug version correctly. The build number's upper bits are mangled when a file is written, and on reading they land on top of the major and minor fields. The loaded version can then differ from the saved one and can trip the minimum-version check. Paradise radios also cannot load OTA files at all: their model index is above the limit that applies to the older radios, so the load fails. Written versions should read back unchanged, and Paradise model indexes should be accepted while the old limit still holds for the older models.

The OTA header packs the 16-bit CodeplugVersion into four bytes: major in bits 13-15, minor in bits 10-12, and the build number in bits 0-9. The writer masks 0x03c0 and shifts right by 8, so bits 6 and 7 are lost, bits 4 and 5 are never written, and only bits 8-9 survive as a value from 0 to 3. The reader masks BuildVerHi with 0xf0 and shifts left by 8, which puts those bits into 12-15, on top of the minor and major fields. The two sides do not match each other or the field layout. That means the CODEPLUG_VERSION_1_0 check can compare against a wrong value, and any file can come back with a different version than it was saved with.

I'll make both sides agree on one layout. The high build byte carries bits 4-9, so write (v & 0x03f0) >> 4 and read (b & 0x3f) << 4. The low byte keeps bits 0-3 on both sides. The header comment should name the layout rather than speak vaguely of shifting. The unused Self_Describing_Binary_Data_Stream import can also go. Files written by the current code already carry a wrong build-high byte, and I can't recover those bits. How such files are handled still needs a look.

The model index check rejects anything above ZONE_WIDE_1_0A_BYTES, which is an odd constant to bound a model index with. The Paradise models use indexes above that limit (22, per the comment I'll add), so their OTA files fail. The Paradise codeplug inherits this reader and only overrides GetModelType, so I can't give it its own check. Instead, the upper bound applies only when GetModelType() is MATRIX, and the index below 1 is still rejected for every model. The XML reader has the same issue, because it hands files at version 0x2401 or above to a new Paradise codeplug. That object runs the same inherited reader, so the handoff must also be limited to MATRIX, or it would recurse.

A test should round-trip a version with every build bit set, plus 0x2401, through the write and read paths and get the same value back. It should also check that a Paradise codeplug accepts an index above the limit, that a MATRIX one still rejects it, and that index 0 fails for both.